The electrode helper code stopped compiling once SelectObjtctTools became a static class instead of a namespace. The files that use its selection helpers need to build again, with the helpers still callable unqualified, so that electrode creation and editing keep working. Each electrode's graphic data must also still be created from the MtNxHelper.Entity type and not from some other type with the same name.

This file imports `global::MtNxHelper.Utils.SelectObjtctTools` as a namespace. That directive is now invalid because SelectObjtctTools is a class. I could qualify every call with the class name, but `using static` keeps all the call sites as they are and needs only a one-line change per file. The files that import the same namespace (several of them) need the same switch.

The catch is that `using static` also brings the class's nested types into scope. The two places here that do `new ElectrodeGraphicData()` would probably become ambiguous or bind to the wrong type, since a type of that name probably lives inside SelectObjtctTools. I'll qualify both as `Entity.ElectrodeGraphicData`. Inside namespace MtNxHelper.ElectrodeBase, that resolves to MtNxHelper.Entity, which this file already imports. Other unqualified type names in these files still need a look for the same clash. The check is that the project builds and that `data.ElectrodeData.GraphicData` is still assigned the MtNxHelper.Entity type in both initialisation paths.